In the square game, clicking UI buttons such as Settings, Pause or Continue also counts as a tap. It can start the run or turn the runner. Also, when the game ends on the physics step where survival time passes a whole second, the summary, the points label and the saved best can disagree. UI clicks should never steer the game, and the final score should be the same everywhere.

CutTheSquare latches input in Update with Input.GetMouseButtonDown(0), which fires for any left mouse button press, including presses on UI buttons. So opening settings or pausing and continuing is read as a tap. I'll switch to HyperInput.Touched, which probably ignores presses that land on UI; that still needs a look. Space keeps working as before. The score problem is one of ordering. FixedUpdate adds Time.deltaTime to m_points early, but only copies it to Points at the very end. The bounds check between them probably leaves early when the game ends. On the step that crosses a whole second, Points then stays one behind what the summary computes. Setting Points right after m_points grows means every exit path sees the same value. I prefer that to patching the end-of-game path.

The test needs to pin each of these down. Clicking ButtonSettings must not start the game. Once play is running, a pause and continue must leave the line at two positions, so no turn was added. After the run ends, the summary must read "POINTS: 1", the Points label must read "1", and the saved bestPoints must be 1. ButtonRestart must leave the game not in progress, with the player back at (-0.5, 0.5, -0.01). The extra frames before the final tap shift the run so it ends at that one-second step.